The tests for transfers, bank remittances and payment-proposal history each build the same company by hand. Every one repeats the branch, the euro, customer C1, account CCC and document type ND, and each has its own copy of the routine that registers an "ND" pending document and of the row-counting helper. The copies can drift apart without anyone noticing, and a change to that common set-up has to be made in several places. The wanted outcome is that these test classes share one definition of that common base and of those helpers. Each class should keep only the rows that are specific to it, and no test's behaviour should change.

Right now the transfer tests' NovoHost creates a Host, sets MoedaBase, MoedaEuro and UtilizadorActual, and inserts ParametrosCCT, the local branch 000, the EUR and USD currencies, customers C1 and C2, account types CCC, CCD and CCF, some states, document types ND and TRF, and the TRF series. The class also has a private RegistaDocumento, which writes a Historico row "H"+n and a PEN pending item for C1 in CCC, with an optional retention. It has a private Conta that runs a COUNT(*), and its own DataOrig. The remittance and proposal-history tests contain near-identical copies of the base inserts and of the document registration. The history tests even inline the H1 rows directly.

This duplication is the whole problem. I want one internal static helper class shared by these test classes. It holds DataOrig, a NovoHost that builds only the common base (branch, euro, C1, CCC, ND, user ana), Regista with the same signature shape as RegistaDocumento including the retencao parameter, Conta, and a TipoProposta for the PP setup that both remittances and proposals need. In this transfer test class, NovoHost starts from the shared host. It then adds only what transfers need: USD, C2, CCD, CCF, the CCC/PEN, CCC/COB and CCD/PEN states, the TRF document, its CCC/PEN link and its series. Every call to RegistaDocumento becomes Documentos.Regista, and every call to Conta becomes Documentos.Conta. DataTrf stays local because only this class uses it. A short comment on NovoHost should say what it adds on top of the base, so a reader doesn't have to open the helper.

An alternative would be a common base test class that everyone inherits from. But these are xUnit classes with static factory methods and no shared state, so a static helper fits better and keeps each test's host fully explicit.

The edge cases I need to watch are about making sure the shared rows match exactly what this class used to insert. In particular, the Historico and Pendentes rows must match: the "H"+n id, the "D"+n IdDoc, DataVenc at DataOrig plus 30, and ValorRetencao and ValorRetencaoPendente set from retencao. Several assertions depend on those values: "H1" as IdHistorico, the 10.0 retention after Remove, and ValorRec = 100. I also must not insert a row twice. The base must not add EstadosConta for CCC, because this class inserts CCC/PEN itself, and the history tests now insert CCC/PEN themselves as well. The remittance class keeps PEN, REM and COB locally and gets PRO and APR from TipoProposta, so TipoProposta must own those states and REJ without any overlap.

The other files have to change in the same way. The remittance tests drop their copy of the base and their PP loop and call TipoProposta instead. The history tests replace their inlined rows with Regista(host, 1, 100), and their use of DataOrig becomes Documentos.DataOrig. Any other test class that still has a private RegistaDocumento should probably be checked too.

No new test is needed. The existing transfer assertions pin the behaviour already: pending items moving between PEN and COB, the numerator staying at 0 after a refusal or a removal, the retention being restored, and the GCP 9961 and 9867 messages. If all of them still pass unchanged, the shared set-up is equivalent to what each class built before.